The HTTP fetch in the collector never closes the response it gets back, even when it bails out early on a non-OK status. Over repeated runs this can leak connections and hold sockets open. The response should always be released once the body is read or the request is rejected.

Right now the method creates an HttpWebRequest, calls GetResponse, and keeps the HttpWebResponse in a plain local. If the status string is not "OK" it prints StatusDescription and returns "", leaving the response open. On the normal path it wraps the stream in a StreamReader, calls ReadToEnd, and never disposes either one. Non-2xx codes throw inside GetResponse and go to the catch, so the early return only fires for other 2xx codes. Either way the connection is probably held until finalization, which can exhaust the connection limit for a host.

I'll put the response in a using block so that the early return, the read, and any exception thrown while reading all release it. Disposing the response also closes its stream, so the reader needs no using of its own. The status check and its message stay as they are. A test should cover several runs in a row, including failed ones, and check that later requests still go through.